The farm property grid marks properties the wrong way round: a property declared with `IsDynamicProperty.IsDynamic` ends up flagged as not dynamic, and any other value flags it as dynamic. Dynamic farm properties should be treated as dynamic and the rest should not. The farm attribute also needs to keep compiling against the shared displayable-property base, which has been renamed, and against the service-manager `Services` members, which are now reached as a static type rather than a namespace.

In the `FarmDisplayablePropertyAttribute` constructor, `Expandable` is set so that any value other than `NotExpandable` gives true. That is correct. `IsDynamic` copies the same ternary shape, but with the branches backwards: `isDynamicProperty == IsDynamicProperty.IsDynamic ? false : true`. So the flag is the exact opposite of what the caller asked for. The fix is to assign the comparison itself. That is clearer than flipping the two literals, and it leaves no room for the same slip again. I am leaving the `Expandable` line as it is, because its semantics are right.

The rest is compile-level follow-through from a wider rename. The shared base attribute is now `GalretiaDisplayablePropertyAttribute`, so the base clause changes. The comments above the two `GetLocalisedString` overrides name the old base, so they change too. `Obrotro.CMI.PSE.Core.ServiceManager.Services` is now a class rather than a namespace, so this file imports it with `using static`. The App and Admin displayable-property attributes get the same two edits, and many other files get the import edit. I should still check whether any caller reaches into the old namespace by qualified name. One file that also aliases `Services` is worth a compile check for ambiguity.

A test should build the farm attribute with `IsDynamicProperty.IsDynamic` and assert that `IsDynamic` is true. It should then build it with the other enum value and assert false. Any grid behaviour that branched on the inverted flag probably needs a look, since it now sees the correct value.